Several parameters in the Visitor and Ride scripts have unclear names. Hide and Reveal take a bare `f`, SatChange takes `DisSat` even though it accepts any signed change, and Ride's updateCapacity/updateSpeed take `newValue` but add it as an increment. The names should say what the values mean, so callers stop passing absolute values or misreading the sign.

In Visitor, Hide and Reveal hand their float straight to waitHide and waitReveal, which use it only in WaitForSeconds. So it is a delay in seconds, and I'll call it `delay` all the way through. SatChange adds its argument to satisfaction and then clamps, at least against the upper bound of 100. The name `DisSat` suggests only dissatisfaction, but nothing stops a positive value, so `change` fits better. In Ride, updateCapacity adds its argument to rideCapacity, and updateSpeed adds its argument to runTime. `newValue` reads as an absolute replacement, which is wrong and could lead a caller to pass the target value instead of the delta. Those become `change` as well.

This is a pure rename of parameters and their uses inside each method. Behaviour, signatures by type, and the upgrade counters stay as they are. Because C# named arguments bind to parameter names, any caller that writes something like `Hide(f: ...)` would break, so I still need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond confirming that the project compiles.